The wipe tower drawn in the viewport does not match the tower the engine actually prints. The preview places and sizes it from its own position, rotation and height, so the box can appear in the wrong place, turned, or at the wrong height. The viewport should show the tower exactly where the engine puts it and as tall as it really is. Dragging it should report the new position in the engine's own terms, so that preview and output stay in agreement.

Today the viewport builds the tower box from info.Width and info.Depth, centred on the origin, with a top at info.Height. It then places it with a rotation of info.RotationDeg about Z followed by a translation to info.X, info.Y. When a drag ends, it reads the origin back through towerObj.Transform.Apply, recovers an angle with Atan2 on the matrix terms, and writes X, Y and RotationDeg into the record. That mirrors a placement model the engine does not share. The engine describes the tower as an axis-aligned footprint with a minimum corner and a top height, so the preview drifts from the real output.

I will switch to the engine's description, which means importing RALRAVIK.Engine. The box top becomes info.MaxZ. The object is translated to info.CenterX and info.CenterY, with no rotation. On drag end I keep the centred mesh, so the transformed origin is still the tower's centre. I convert it back to a corner by subtracting half of tower.Width and tower.Depth into MinX and MinY. I keep the mesh centred rather than anchoring it at the corner because that lets the gizmo and the existing readback of Vec3.Zero keep working unchanged.

Rotation no longer exists. If the gizmo still lets the user rotate the tower, that turn is dropped on the next update, so I need to check the gizmo mode for the tower. Whatever builds the info record and handles WipeTowerChanged probably also has to move to the new fields. A test should pin down that a drag to a known centre reports MinX and MinY equal to centre minus half the size. It should also check that the rebuilt box's top matches MaxZ.